Readers of the queue sometimes get a QueueRemovedDataRequestException for data that is still stored. This happens when they ask for values while a producer is enqueuing at the same moment. The check for whether a requested data number has already been freed or overwritten reads the last enqueued number and the stored count at different moments. The producer updates those two together, so a reader that lands between the two updates sees an oldest number that is too high. The four GetValues/GetValuesMux overloads should only report removed data when it really is gone. Spurious failures break consumers that are simply keeping up.

Each of the four private readers (GetValues and GetValuesMux, each with and without queueIndexes) starts with the same guard. It compares startingDataNumber against _lastEnqueuedDataNumber + 1 - _count and throws QueueRemovedDataRequestException when the request falls below that. Both fields are read with no synchronisation. A producer advances _lastEnqueuedDataNumber and adjusts _count as one step. A reader that sees the new last number but the old count works out an oldest number one or more too high. A valid request near the tail is then rejected. I infer that the producer makes this update under rwls's write lock, since the class already has rwls. That needs a check, because the fix only helps if the writer holds the write lock across both updates.

The fix is to read the two fields together under rwls's read lock. The same expression appears four times, so I am putting it in a private OldestDataNumber property. The property takes the read lock, computes the value and releases the lock in a finally block. This keeps the four guards identical and short. Another approach would be to move the whole guard inside the existing try blocks, or to hold the lock across the availability check and the fetch. I keep the lock scope to just the snapshot instead. The later paths wait and call into the circular-buffer getters, and holding a read lock over a wait would block producers. The companion file does the same thing with an inline read-locked local. I use a property here only because this file needs it in four places.

There is an edge case. The snapshot can be stale by the time the data is fetched, because a producer could overwrite the value immediately afterward. This change removes only the torn-read false positive. It does not remove the race after the check. The lock also needs to allow this call pattern: rwls must not be held by the calling thread in a way that disallows a recursive read, so the callers need a look.

A test should run a producer that keeps enqueuing while consumers request data numbers at or just above the oldest stored number. It should assert that no QueueRemovedDataRequestException is thrown. A second test should confirm that numbers that really are below the oldest stored one still throw.